The racing-line callers in this system no longer match the traversal and registration request methods. Those methods now appear to return their results through write-only output parameters and to take the overlapping-registrations buffer by reference. The callers need to be brought in line so the code builds again and the register-or-update flow behaves as it did before.

Today the traversal loop calls `RacingLineTraversalRequests.TraverseRacingLine` with `ref traversalOutput`. The registration helper calls `TryUpdateRacingLineRegistration` and then, if that fails, `TryRegisterOnRacingLine`, passing `resultRegistrationData` by `ref` both times. It also passes a `default( DynamicBuffer<RacingLineOverlappingRegistration> )` temporary straight into the update call. If those request methods now take `out` for their results and `ref` for the buffer, these call sites stop compiling. A default temporary cannot be bound to a `ref` parameter, so I need a local, `overlappingRegistrations`, initialized to default and passed by `ref`. I keep it as an empty default buffer and do not fetch a real one, so the behaviour stays as it is now.

Switching to `out` is the right fit, not keeping `ref`. The callers never rely on the incoming value: `traversalOutput` and `resultRegistrationData` are set to default or NULL just before each call. The existing initializations can stay; they are harmless. When the update fails, the fresh registration simply overwrites the result. Tests should check three things: a successful update returns true with the advanced data, a failed update falls back to fresh registration, and a traversal failure still breaks the loop.